When this list-picker drop-down button runs under Mono, its drop-down opens empty once its content has been refreshed more than once. The dash-style button in the line settings is one case: after UpdateContent runs twice, the picker list is no longer inside the drop-down. On Windows it behaves fine. The drop-down should show the picker no matter how many times its content is refreshed. It should also close reliably when the user picks an item or the picker asks to close.

Today CreatePickerUserControl wraps _ucPicker in a single ToolStripControlHost, _host, which is reused. Each call to UpdateContent clears _menu.Items, sizes the picker and adds _host back. The intent, per the comment, is to keep exactly one item in the menu however often it is called. Under Mono this breaks. When a hosted control is removed from the menu and added again, it loses its Parent for good, so on the second update the picker no longer sits in the drop-down control and the drop-down opens blank.

The cleanest fix is to add _host to _menu once, in the constructor right after CreatePickerUserControl. UpdateContent then only sets width, MinimumSize, MaximumSize, height and back colour. Removing the host with Remove instead of Clear would still detach it, so it would not help. Building a new host on every update would fight the reuse design and probably leak hosts. With a single Add, the one-item rule holds by construction, and the comment in CreatePickerUserControl needs rewording to match.

I also want closing to route through UtilUI.CloseDropDown(_menu) rather than _menu.Close(). That applies both to the item-selected path and the AskForClose path, and both still set _closedByCode first. I still need to check that helper's behaviour under Mono. A test should open the main form, take _btnDash from the line settings, call UpdateContent twice, and assert that _ucPicker's Parent is the same object as DropDownControl.